Drag-aiming is hard to maintain because its pieces are spread out. The aim arrow is drawn from one class and the bouncing aim line from another. Both reach into the same arrow and line objects, and the card drag handler that drives them (OnAimDrag) lives somewhere else again. Unit dragging in Game_XObj also needs somewhere to keep its aim state: caster, target, timing and last arrow distance. The arrow and line should be drawn from the same place as the drag-aim handling, and nothing the player sees while aiming should change.

Right now showAimArrow sits in one class and showAimLine in another, while OnAimDrag, which works out card range and drives the aim visuals, is here. Both methods write to the shared _aimArrow and _aimLine objects. The arrow code also writes _aimArrowPos, and the line code reads _aimLineLen. Unit dragging in Game_XObj (OnDrag and OnEndDrag) has no place here to keep who is casting, what is targeted, how long the aim has lasted or the last arrow distance. That split is why I want everything aim-related in one place.

I will move both methods next to OnAimDrag and keep their behaviour. I could leave forwarding stubs in the old classes, but that keeps two homes for the same feature, so I will remove them instead. While moving them I will switch them to the accessors this code already uses. Layer masks will come from LayerUtil.ToLayerMask, matching how LayerUtil is used for layers elsewhere, and the camera will be reached through Game_CamMgr.Ins. The arrow width should still never drop below 1, as the comment promises. I need to check that the UnityExtensions helper I call for it really returns the larger of relVelo and 1 and does not add them. I will also add public fields for the dragged unit's aim state (caster transform, last arrow distance, aim time and target) so Game_XObj can read and write them.

The edge cases are these. A negative relVelo hides both the arrow and the line. The line clears its points before rebuilding, so old points never carry over. The line marches in 80-unit circle casts until _aimLineLen is used up, and a hit uses a whole step wherever along the step it landed. Each hit point is backed off 0.1 along the current direction before the direction is reflected off the hit normal. lastPoint moves only on steps that hit nothing, so the final point sits where the last free step ended, not at a late bounce. Scene and abyss always block the line, and team_1 blocks it only when ignoreUnits is false. All of this should carry over exactly.

Some other things have to change with the move. Callers that reached these methods through the old classes must now call this one. I still need to confirm that _aimArrow, _aimLine, _aimLineLen and _aimArrowPos are declared in this class or reachable from it. Game_XObj's drag code has to be switched over to the new state fields. Anything that used the old LayerMaskOf helper or Game_CamMgr.inst needs a look so both access styles do not linger.

A test should pin the arrow scale: relVelo 0.5 gives a base of (1, 0.5, 1), 3 gives (3, 3, 1), and at ZoomLevel 1 the arrow is drawn at about two thirds of that. It should check that a negative relVelo hides both objects. For the line, a length of 400 with no obstacles should give five casts and end 400 units along the direction. A wall should add a reflected point, and team_1 colliders should block the line only when ignoreUnits is false.